The shop opened from the battle frame inside the cross-server union war's world does not work as players expect. It should open with the role's side's good from moba_shop, its price, how many are left to buy, and the role's War merit. A buy should take the price in merit, give the item, lower the count left and announce the purchase. A buy the remaining merit cannot pay for should be refused with the "not enough points" notice. Players earn this merit in the war and have nothing to spend it on until this works.

The client's request-kind enum for the contribution battle shop has its two values the wrong way round. BUY_CHOOSE_ITEM_WITH_CONTRIBUTION is 1 and OPEN_PLAYFUCTION_PAGE is 2. The answer (2254) reads 1 as opening the shop and 2 as a buy, so the two sides disagree about which request is which. I am making open 1 and buy 2, and documenting that mapping on the enum so the next reader does not have to work it out again. The server side of 2253/2254 probably also needs to list the right good and charge War merit; I still need to check it against moba_shop and the role's coin 35.

Nothing tests this shop today. To reach it, a test has to get a role into the cross-server war's world, and that path only exists inline in the dead-in-the-world test. There the role answers the open round's call and takes the battle's exit back to town (424). It then opens function 79000333 and waits for the enemy union's name in ui_unionbattlefieldbattlewindow2. It clicks m_objEnterBattle and accepts the crowded-battle graphics prompt to reach the world (2250).

Copying that sequence into a second test would leave two versions to drift apart. So I am moving it into a static helper, EnterTowerWar, which takes the player, the role and the expected enemy name. The dead-in-the-world test keeps its own wait for the world, sprite600001 and the battle frame (2244) straight after the call, so its behaviour stays the same. The Towers constant moves into the helper with it.

The new test sets up two chairmen, kay of the Falcons and lou of the Wolves, opens the round and enters kay into the war. It notes kay's count of potion 30100001 first, so the final check does not depend on a fresh role's inventory. Clicking uiShopBtn on the guild battle frame should show the good with "Left: 5" and a War merit label of 200, the amount a new role starts with. I capture that screen so I can check the price of 150 at the end, after the screen has moved on.

A buy should drop the count to "Left: 4", drop the merit to 50 and show "Bought Healing Potion.". A second buy is the edge case I care about most. The count is still above zero, but the merit left is under the price, so the refusal must come from the merit check rather than the buy limit, and the notice must be "You do not have enough points for this purchase.". I wait on the whole screen condition for the shop and the first buy, not a single label, so a partly updated screen cannot pass.

To leave the state clean, the test closes the shop, leaves the battle, opens "unionwar" on the server and has lou answer what comes after the end, as the other tests in this class do. The final assertions pin down three things: the listed price of 150 from the first shop screen, exactly one more potion than before, and coin 35 left at 50. Checking the coin directly on the role, not only through the label, shows the refusal really charged nothing.